The anchor picker grid, and the dialogs and panels that share its helpers, depend on grid sizing, weak-event and control-property helpers whose names say nothing about what they do. Reading code such as a cell lookup or a row definition means remembering which short name is "star", which is "fit", and what reading a property on a control looks like. Those shared helpers are being given descriptive names. This file should use them too, so that it keeps compiling and reads clearly. The picker must behave exactly as it does now.

The class `PmV` is a three-by-three grid of `PmV.k8v` cells, one per anchor in `AGTn`. It tracks `selectedCell` and `focusedCell` and raises `selectionChanged` when a click moves the selection. The getter that reports the selected position reads the column through `fwf.Gwd.LYfp<int>(cell, zCu.CC6.CYrd)` and the row through the same call with `kYr4`. It returns -1 for either part when nothing is selected. The cell lookup walks the children and compares both properties the same way. The constructor sets focus to (-1, -1), creates the event as `dXe.GXy<EventArgs>`, and sizes rows and columns with three `HCJ.lCo.xYr3` entries each. The click handler fires the event with `C24H`.

None of this is wrong in behaviour. The problem is that `WCH`, `GXy`, `lCo`, `xYr3`, `LYfp` and `C24H` are opaque, and the shared helpers behind them are being renamed across the project. The grid definition becomes `GridDefinitions.GridDefinition`, the sizing type becomes `GridSizing.GridSize` with `Star` and `Fit`, and the generic weak event becomes `WeakEvents.WeakEvent<T>` with `Raise`. Property access becomes `Quaratia.Platform.Controls.ControlExtensions.GetProperty`/`SetProperty`. This file has to follow, or it stops compiling once the old names go away. I could keep using-aliases that map the old short names onto the new types, but that preserves the unreadable names, which is the thing being fixed. So I switch the `using` to `GridDefinitions` and write the new names directly. I fully qualify `ControlExtensions`, as the other files do, rather than adding another import.

The mapping has to be exact, because a wrong pick compiles and silently changes layout or logic. `xYr3` maps to `Star` and `KYrF` maps to `Fit`; in this file every track is `Star`, so the nine slots stay evenly proportioned. `CYrd` stays the column key and `kYr4` the row key. Swapping them would still compile but would break `FindCell` matching against `cell.column` and `cell.row`. The property keys themselves under `zCu.CC6` and the methods `qYrN`, `CYrC` and `qOV2` keep their names. The null checks yielding -1 stay as they are.

There are two weak-event helpers, and they must not be confused. This class uses the generic one, so it gets `WeakEvents.WeakEvent<EventArgs>`. The non-generic field type seen elsewhere, `dfj.Ffw`, becomes `EventHelpers.WeakEvent`. Its `Raise` call looks identical, so only the declared type tells them apart. The other users of these helpers, such as the expression dialog and the view-fields panels, are moving at the same time. Any remaining reference to the old names anywhere in the solution will surface as a build error, and I need to clear all of them.

Beyond a clean build, a test should pin down the behaviour that must not drift. The picker lays out three star-sized rows and three star-sized columns. With no selection, the position getter reports (-1, -1). Selecting a cell returns its column and row in that order, and looking up that pair finds the same cell. One click raises `selectionChanged` exactly once, with `this` as sender and `EventArgs.Empty`.